The printer uninstallation wizard checks uninstall results against bare numbers, 9999 for "busy" and 3001 for "driver in use", and these are copied across several screens. Some compare integers and others compare strings. A reader cannot tell what the codes mean, and a typo or a change to a code would silently break one screen. The status meanings should be named and defined in one place.

In this file the result-handling loop branches on an integer `status`. 9999 shows the busy status in the tree and, in one branch, appends the localized "busystatus" text to `logContent`. 3001 handles driver-in-use, where the log text comes from LocalizeManager and the tree text comes from somewhere else. The DVGUI screen repeats the same codes, partly as int comparisons on `retstatus` and partly as string comparisons on `driverretvalue` and `additionaldriverretvalue`. The codes come from the uninstall work, so the names belong on `PrinterUnInstallController` as `STATUS_BUSY` and `STATUS_DRIVER_IN_USE`, not in each form.

I'm keeping the comparisons as they are, int against int, and for the string returns I compare against the constant's `ToString()`, so behaviour does not change. An enum would force changes to the string-returning paths, which is more than this task needs. I still need to check that the constants are plain integer constants equal to 9999 and 3001, and whether any other form uses these literals. A test should confirm that statuses 9999 and 3001, and the strings "9999" and "3001", still reach the same branches.